In the entity class that owns `animator` and `archList`, the private field holding the optional DOTween animation component is named `dOTweenAnimation`. That casing is awkward and out of step with the field naming around it. It should get a clear, conventional name so the start/stop animation code reads cleanly. Behaviour must stay exactly as it is.

The class looks up an optional DG.Tweening.DOTweenAnimation in its setup code. That happens next to the Animator lookup, and both are followed by StopAnimation(). StartAnimation enables the animator and calls DOPlay on the tween. StopAnimation disables the animator and calls DOPause. Both guard on the component being present. The only problem is the field name `dOTweenAnimation`, which mangles the library name into odd camel case. I want a plain name that says what it holds. This is part of a wider pass that swaps vague or awkward local and field names for descriptive ones elsewhere in the project.

The field is private, so no other file can reference it, and the rename only touches its declaration, the GetComponent assignment, and the two null-checked calls in StartAnimation and StopAnimation. It is not serialized (private, no SerializeField shown), so renaming it should not lose any inspector data. It is probably fine to leave the duplicate GetComponent call as it is, because I'm not changing logic here. A test only needs to confirm that the animation still pauses after setup and plays again when StartAnimation is called.